The IFC2X3 bridge classes, for example the one for IfcGeometricCurveSet2X3, still carry an import-target attribute and two using directives that nothing in them appears to need. This leaves them noisy and inconsistent with the newer bridges. They should be cleaned up so that every bridge follows one lean form.

The bridge class WrpCs_IfcGeome_63A871B3 is marked with AG.Aspose.InteropGen.GenImportTarget, which takes an id string and the full name of IfcGeometricCurveSet2X3. It also imports Aspose.Pygc and Aspose.WrpGen.Interop.InteropServices. The newer bridges, such as the ones for IfcCartesianPoint2X3 and IfcCartesianTransformationOperator2D2X3, have no such attribute. They use only System and Aspose.WrpGen.Interop plus the entity namespace. So the old-style attribute and imports look like leftovers. I remove the attribute and the two usings. I keep the class name, the summary and Aspose.WrpGen.Interop. The sibling geometric bridges get the same edit so they all stay in step.

The risk is that something still finds bridges by reading that attribute, or that a type used in the body comes from one of the dropped namespaces. I still need to check both before I trust this. The body probably relies on GenericMarshaler and ExchangeHost, as the new files do. If PyInterruptContextException or VariantArg live in a removed namespace, the build will fail. So a build of the whole set, plus a run that makes and casts an IfcGeometricCurveSet2X3 from the host, should pin this down.